The mission-end medal is worked out backwards. It divides spawned ships and projectiles by destroyed ones, so destroying less gives a higher ratio. Destroying nothing even gives infinity, which earns Gold. The medal should reward the share of spawned things the player destroyed: 0.9 or more is Gold, 0.8 or less is Bronze, and anything between is Silver.

In the wave manager's mission-end code, projectilesRatio is set to totalProjectilesSpawned plus totalShipsSpawned, divided by totalProjectilesDestroyed plus totalShipsDestroyed. The thresholds at 0.9f and 0.8 assume the value is a share of spawned things destroyed. Because the fraction is upside down, a weak run scores high, and zero destroyed gives infinity, which is Gold. The fix is to swap the numerator and denominator. It is not to flip the comparisons, since the thresholds already describe the ratio we want. After the swap, zero spawned gives NaN, which falls through to Silver. Zero destroyed with something spawned gives 0, which is Bronze, and that is correct. The comment and the worked examples need rewording too.

The existing theory test set up the old meaning. It fixed projectiles destroyed at 18 and varied projectiles spawned. I'll turn that around: fix totalProjectilesSpawned at 18 and vary totalProjectilesDestroyed over 16, 15 and 14. With two ships each way, those give 18/20, 17/20 and 16/20, which must map to Gold, Silver and Bronze. I'll also rename the test and fix its comment so they describe the share that was destroyed.